The game-flow tests that play against bots are flaky. Bots do their path search off the main thread, and the tests only hope that waiting a millisecond per frame brings the result back in time. Under load it often does not, so bots act on stale searches, and some tests then see more kills or deaths than they expect. Those tests also assume bots never kill one another or the player while the test waits. The tests should give the same result on every run, however busy the machine is. They should also stay correct when bots fight on their own.

Today RunGame steps the game with EngineLoop.RunFrame followed by Thread.Sleep(1), and the doc comment says the sleep lets the bots' path search come back about as soon as it does in the game. Walk in the pathfinder test does the same: it calls EngineLoop.RunFrame, then pathfinder.Service, sleeps a millisecond, then calls AsyncOperations.Update. Nothing guarantees the background task has finished within that millisecond. The thread pool that runs the search also runs the tests, so on a loaded machine the search can land several frames late or in a different frame on each run.

The shared test base is meant to gain a RunFrame that spins until AsyncOperations reports nothing running, with a ten-second cap, and only then runs the engine frame. That reproduces the game's guarantee that work is back within a frame. I rejected a longer fixed sleep because it only moves the race. So in this file I replace both EngineLoop.RunFrame plus sleep pairs with RunFrame and drop the System.Threading using. In Walk the order has to change as well. After RunFrame the finished callbacks are queued, so AsyncOperations.Update must run before pathfinder.Service, or Service would act on a result one frame old. The comment should say the node choice comes back in the next frame.

Once searches return on time, bots chase and fight for real while the tests wait. Several assertions were only correct because they did not. In the melee test a bot may already have died before the player kills it, so I read its Deaths stat first and wait for that value plus one, not for exactly 1. In the explosive-belt test a bot standing near the player dies in the blast. I take the list of bots still alive before the shot and expect the player's Kills to be 1 plus how many of them the blast killed. The surrounding comment should say so.

In the deathmatch kill-credit test the player could be shot by a bot during the up-to-ten-second wait for three live bots, which spoils the later Deaths check. I make the player Invulnerable from respawn until just before the scripted TakeDamage from the helper. At that point I re-read the helper's Kills, because the helper may have scored kills on other bots in between. Then I clear invulnerability so the lethal hit lands.

Other pieces come with this. AsyncOperations needs a running counter and an IsRunning property. The chase state has to ignore a search result that arrives after the bot has left the state, for example because it died. Test setup should probably reset the in-process Photon server and call AsyncOperations.Stop, so one test's rooms and callbacks do not leak into the next. The promo tests use RunUntil, which now runs frames at full speed, while SGPromo gives up a request after 10 s of game time. They likely need real-time pacing and an order-free check of the two offer reports, and that code still needs a look.

The edge I watch is a callback that never comes back. RunFrame asserts with the message "background work still running" rather than hanging forever. The tests should pin down the exact pathfinder waypoint sequence and kill and death counts that hold relative to the state before each action, so that bot-versus-bot fights do not make them fail.